When a menu character is told to shift left or move down, the offset lasts only one update, and then the animation ends and the character snaps back. The shift should instead stay in effect until a different animation type is set or the animation is explicitly ended. Also, toggling the walk-frame animation must not crash when no character is attached.

Each update, after the wait counter is used up, the character calls FuncAnime. If that returns true, it calls AnimeEnd. FuncGoLeft applies a -20 horizontal local offset, and FuncGoDown applies a -10 vertical offset and sets the direction to 1. Both return true, so the animation ends on the very next pass. AnimeEnd probably resets the local position, which would explain the snap back. The pose and dash loops already handle this by always returning false, so they run until another type is set or AnimeEnd is called. I'll give the left and down offsets the same behaviour by having them return false. They re-apply the same fixed offset every frame, and that is idempotent, so holding them is harmless. I'll also update the comment above the FuncAnime call to list them with the loops.

Separately, SetFrameAnime writes m_char.m_anim_stop without checking m_char, so it can throw before a character is assigned. I'll guard it with a null check so the call does nothing in that case. A test should check that the offset is still applied after several updates, that AnimeEnd or a new type clears it, and that SetFrameAnime with no character does not throw.